Several game scripts build zero and unit vectors by hand, for example new Vector2(0,0), new Vector3(0,0,0) and new Vector3(1f,1f,1f), when stopping the ball, spawning it or resetting UI scale. We want these written in one consistent, readable form across the codebase, with no change in gameplay.

In ManageZombie2's game-over path, the ball's Rigidbody2D is made kinematic and its velocity is set to new Vector2(0, 0) before the sprite is hidden and GameOver is set. The same hand-built zero vector appears many times in PlayerManager: in the per-frame stop after game over, when the ball is halted before removebike or removehead, and when a hit body is zeroed before AddForce. StartGame spawns the ball with new Vector3(0,0,0), and loggedIn resets localScale with new Vector3(1f,1f,1f). The values are right, but the mix of literal forms makes the intent harder to read at a glance.

I'll use Unity's built-in Vector2.zero, Vector3.zero and Vector3.one everywhere instead of a local helper or constant, since they are the established idiom and hold exactly the same values. Behaviour is unchanged, so there is nothing new to test. A quick play-through of game over, ball stopping and the UI list layout is enough to confirm nothing moved.